RunScript leaves the shared connection open whenever the script fails to execute, and it never disposes the command it creates. Later calls then fail or leak resources. The connection should always end up closed after each call, whether the script succeeds or throws.

Right now RunScript creates a command from the shared conn, opens the connection, runs ExecuteNonQuery and then closes it. The comment states the intent: the connection stays closed between calls. That only holds if nothing throws. A bad SQL script or a timeout makes ExecuteNonQuery throw, Close is skipped, and conn is left open. The next RunScript then calls Open on an already open connection, which probably throws too. The command object is also never disposed.

I'll wrap the command in a using block so it is always disposed. I'll also put the close in a finally around the execute. I keep Open outside the try, because if Open itself fails there is nothing to close. I don't dispose conn, since it is shared across calls. A test should make ExecuteNonQuery fail and then check two things: the connection state is Closed, and a second RunScript call succeeds.